Some presentation views and a data entity fail to compile, or are at risk of failing, because names such as AvatarModel, FaceType, GenderType and GenerationType probably clash with same-named types from other imported namespaces. Each of these references should resolve unambiguously to the Common.Avatar types so the project builds again.

This attendant tutorial view imports several Common.Avatar namespaces, including JalsaTia.Common.Avatar.Application.Enumerate, along with other namespaces at the top of the file. It refers to AvatarModel, FaceType, GenderType and GenerationType by their short names. My guess is that another imported namespace, perhaps one under JalsaTia.Evreto, now has types with some of the same names. If so, the compiler reports the short names as ambiguous. That would explain why the attendant view and the data entity need the same fix for a subset of these names.

I plan to add file-level using aliases that bind each short name to its JalsaTia.Common.Avatar type, for example Domain.Model.AvatarModel and Application.Enumerate.FaceType. An alias wins over types brought in by namespace imports in the same scope. This means no call sites change. It also avoids dropping an import that the file probably still needs for other types, and avoids spelling out fully qualified names everywhere. I need to apply the aliases only to the names this file actually uses, and do the same in the other affected files. The useful check is that the whole project compiles and that the views still bind to the Common.Avatar types rather than the Evreto ones.